The geometry service's buffer operation should reject an unknown linear unit code, such as unit=12345, with a clear "Parameter 'unit' is invalid" message. Callers who pass a bad unit need to see what went wrong. The normal buffer response must stay the same.

Today the buffer response writer reads handler.OutGeometry into a local only inside the branch where handler.Errors is empty. It checks that local for null, but then goes back to handler.OutGeometry when it writes the "geometries" property. So the value it null-checks and the value it serialises come from two separate reads of the property. I want one read, taken before the Errors check, and that same array used for both the null check and the write. This keeps the success path coherent and leaves the error branch free to consult the result later without reading the property yet again.

The actual unit validation, which produces "Parameter 'unit' is invalid" when the code is unknown, probably lives in the handler's parameter parsing. That code still needs a look to confirm it adds to Errors rather than throwing. A test should check that unit=12345 on buffer returns that message, and that a valid unit such as 9036 still returns the buffered polygon coordinates.